GravaTXT in cFile treats a path starting with "/" as relative and puts App_Path and a backslash in front of it, so the text lands in the wrong place or the write fails. A path with a leading "/" should be used exactly as given.

Today GravaTXT decides whether a path is relative with two checks. It looks for a literal double backslash, which in VB is "\\" with no escaping, so it catches UNC paths. It also looks for a colon, which catches drive letters. Any path that passes both checks becomes Funcoes.App_Path() & "\" & path. A rooted forward-slash path such as "/logs/a.txt" passes both checks, so it comes out as App_Path followed by "\/logs/a.txt". That is not what the caller meant.

The smallest fix is one more condition in the same test: a path that starts with "/" counts as absolute. I am leaving the rest alone. A "/" elsewhere in the path, as in "Logs/a.txt", still means relative. A single leading backslash is still taken as relative, as before. The comment next to the check has to list the new rule. A test should write to a "/"-rooted path and check the file is there unchanged, and should check that "Logs\a.txt" still ends up under App_Path.